When a user picks a new data folder with "Choose Destination folder", the measurement database in that folder should be the one used from then on. The library should be reloaded from it, and new slow measurements should be written to it. Otherwise devices and readings end up split across two folders.

Right now the database class opens `_db` once, at construction, in the data folder that was current then. The doc comment says AddDevice, RemoveDevice and GetDevices open the database under the current `Common.DataDir`. That means after a folder change the device table can live in the new folder while the long-lived `_db` still points at the old file. Measurements then go to one place and devices to another, and the library keeps showing the old list. I'll subscribe to `Common.OnDataDirChanged` next to the level meter handlers. On a change I create a new `SQLiteDatabase` for `Common.DataDir + "\\" + _dbName`, open it, and run CreateDeviceTable so an empty folder gets a usable file. Only after that do I close the old connection. Doing it in this order keeps the old connection open until the new one is open and has its device table. Then I call `Model.Library.DeviceAdded()` to reread the device list.

I still need to check whether `Common` fires the event only on an actual change. Switching back to the original folder, possibly with a trailing backslash, has to work too. A test should set `DataDir` to a fresh temp folder and assert that the database file exists there. It should add a device and a slow measurement and check that both the library and `GetAvailableDates` reflect them. Finally it should restore the original folder and confirm the moved device is gone from the library.